On phones the chooser's button grid sizes each cell's height from the button's width rather than its height. Buttons that are not square get cells that are too tall or too short. Cell height should follow the button height plus the vertical spacing.

In `chooseView.setSize`, the panel's `GridLayoutGroup.cellSize` is built as (size.x + widthSpace) and (size.x + heightSpace), both scaled by `Global.scale`. The second component is a copy-paste slip: it uses `size.x` where `size.y` belongs. Square buttons hide the error, and wider buttons get inflated rows. The fix is to use `size.y` for the height and leave the width formula and the panel `sizeDelta` calculation as they are. I am not reworking the layout, because the width side already behaves as intended.

The test should use a non-square size, such as 100 by 40, so the two formulas give different results. It asserts both the x and the y of `cellSize` against the expected scaled values, and keeps the x check to guard the width. I'll create the view on an inactive GameObject so its lifecycle methods probably don't run, and hand it a bare panel that has a `GridLayoutGroup`. That component probably brings in the `RectTransform` that `setSize` also writes to.